The resources test only checks that every embedded resource set opens, that its image entries are images, and that a couple of known names and values exist. It never checks the thing that breaks at run time. Each form and control builds itself through ComponentResourceManager(GetType(form)), and if its resources are missing under its class name, the form fails as soon as it is created. I want a test that creates every form and control in the program and fails, listing each one, if any of them lacks its resources. That way a bad resource name is caught before users open the screen.

Today the test walks GetManifestResourceNames, opens a ResourceManager on each base name, and asserts that every ".Image" entry is an Image. It also spot-checks that "Zenrerix.optReceivedLoan.resources" is present and that optIssuedCheques holds "ChequeDate" for colChequeDate.FieldName. That proves the sets that exist are readable. It says nothing about the sets that don't exist. A form whose class name does not match any embedded set passes this test and then throws MissingManifestResourceException in its constructor. The only way to test what the forms actually need is to construct them.

So I will reflect over the program assembly's types. I keep every non-abstract type assignable to Control that has a public parameterless constructor, create it with Activator.CreateInstance, and dispose it. Constructors may throw for reasons unrelated to resources, so I catch TargetInvocationException and walk the InnerException chain looking for a MissingManifestResourceException. Only those go into a list, as the type name plus the message. Other failures are ignored so the test stays focused. I assert the list is empty at the end, which reports every offender at once instead of stopping at the first. I'd rather enumerate types than keep hand-listing resource names, because a hand-written list drifts as forms are added.

Constructing forms probably touches the database and global state. So the test class becomes IDisposable. It creates a TestDatabase, saves A.l.lvq.ConnectionString, points it at the test database, and sets A.k.lho to 1 in the constructor. Dispose restores the saved connection string and disposes the database. What A.k.lho controls is unclear, so it still needs a look. The imports change too: System.Reflection and System.Windows.Forms come in, and Drawing and Globalization are no longer needed.